The user-info calls in the SNS utilities never dispose the web responses they get back. That covers fetching user info, inserting user info, updating money, updating policy, and getting the user's last record. Each call leaves its HTTP response and connection open until the garbage collector happens to release it. Under repeated use this can exhaust the connection pool and make later requests stall or time out. Every response should be released as soon as the method is done with it, whether the method succeeds or throws.

Right now each of these methods calls GetResponse() on a request built by sqlUtilities, and all but one keep the result in a local cast to HttpWebResponse. The code then reads the body or checks StatusCode and simply falls out of scope. In the get-user-info path the response isn't even kept: the stream is read inline and the response object is dropped. Nothing closes these responses, so they hold on to the underlying connection. The same pattern is being fixed across the other utility classes, so this file should follow suit.

The smallest fix is a C# 8 using declaration on each response local. That disposes the response at the end of the enclosing try block, including when the code throws SnsException for an unexpected status code or when a WebException surfaces. Wrapping each call in an explicit using block would also work, but it adds nesting for no gain, and the other changed methods already use the declaration form. For the get-user-info path I first have to pull the response into its own variable so there is something to dispose. The StreamReader stays undisposed; disposing the response closes the stream it reads from, which should be enough. One edge case: the `as HttpWebResponse` casts could in principle yield null. A using declaration tolerates a null value, so disposal adds no new failure. The existing StatusCode checks behave exactly as before.

A test should pin down that a run of many consecutive calls, for example repeated money updates or user-info fetches, completes without hanging on exhausted connections. It should also check that the status-code mismatch paths still surface SnsException as they do now.